Several groups of shared constants name tables, columns or parameter keys (INPUT_MAIN, OBJECT_ID, PROCESS_ID, WBS_ID, LOGIN_NAME and the like), but their values are running numbers. Code that looks up a DataSet table, reads a row column or builds a parameter by name cannot use them directly and has to spell the name out again, so the two can drift apart. Within a group, MAIN is already its own name as a string. I want every constant that names something to hold its own name as a string. Constants that are real operation or query codes should keep their numbers.

Today these nested static classes mix two kinds of constant under one int type. Some, such as GET_WBS_0, GET_WBS_REV_HEADER, the UPDATE_* entries, BAR_SUPPLY_RFQ and TENDER_PUBLISH, are codes for an operation or query, and their numbers matter. Others, such as INPUT_MAIN, INPUT_OBJECT_DTL, OBJECT_TYPE, ORDER_ID, REFRESH_CRITERIA, WBS_HEADER, CURR_ROUTING_ID, ROUTING_SUB_ID and WF_TEAM_ID, are really names of tables, columns or keys. Their numbers only count the position in the alphabetical list. A caller can't use 13 for OBJECT_ID as an index into anything meaningful, so it probably writes the literal "OBJECT_ID" next to the constant instead.

The clearest sign of the intended form is MAIN in the routing group. It already reads public const string MAIN = "MAIN" and sits in the slot where the number 9 would be. The other name constants should follow it: each becomes a const string whose value is exactly its own identifier. OBJECT_ID becomes "OBJECT_ID", REASSIGNED_USERS_REMOVED becomes "REASSIGNED_USERS_REMOVED", and so on. The misspelling in REFRESH_COMPLEATION_PERCENTAGE has to stay in both the name and the value, because the value must match whatever the data layer actually calls it. I won't correct it here.

I prefer const string over two other options the code suggests. One is an enum per group plus ToString. The other is a reflection lookup from number to field name, like Tables.Name, which walks the fields looking for a matching value. Both keep a number that nobody needs, and both add work at every use. A const string can still go in switch case labels and attribute arguments, and it reads the same at the call site. The operation codes keep their int values, so GET_WBS_0 = 7, UPDATE_WBS = 29 and TENDER_PUBLISH = 25 don't move. Anything that dispatches on those numbers is unaffected.

The same reclassification applies in the sibling groups that change alongside this one. Users.LOGIN_NAME and USER_NAME, DOC_INFO, ORDER_ID, PACKAGE_HDR, PACKAGE_ID, SUBMITTAL_MST and TRANSMITTAL_MST in another group (GET_PROJECT stays an int), and INPUT_MAIN, ORIGIN, RISK_CAUSE_ANALYSIS and WF_RUN in Table. Several classes will now share values such as "OBJECT_ID", "PROCESS_ID" or "INPUT_MAIN". That is intended, since the name is the same thing in each place. Before, the same name had unrelated numbers in different classes.

The type change breaks callers wherever a constant was used as an int. That covers methods taking an int parameter, switches over int cases, arithmetic, and comparisons against numbers. The compiler will flag most of these. A call that boxes to object or formats the value won't fail to compile, but it will quietly pass the name where it used to pass a number, so those callers still need a look. I also need to check whether anything persisted or sent the old numbers over the wire. Any code that turned a number back into a name through reflection over int literals will stop finding these fields and needs the same review.

A test should pin down that every converted constant's value equals its field name. Reflection over the public static string literals in each class can compare GetRawConstantValue with the field's Name, which also catches a future typo. The test should also check that the operation codes are still int literals with their current values, for example UPDATE_WBS at 29, TENDER_PUBLISH at 25 and GET_PROJECT at 2. That way a later sweep can't turn them into strings by mistake.